The settings activities, login and splash screens use muddled local names: misspelled ones like `check_internet_conection`, `reggistracijaBtn` and `webRequestt`, numbered ones like `intent1`, and ones that describe the wrong thing, such as `uceniciIntent` for an intent that opens the main screen. The home-button handler also declares a `locale` variable it never uses. Clean this up so the code reads clearly, with no change in behaviour.

In the language activity's `OnCreate`, the connectivity check stores a `CheckInternet` instance in `check_internet_conection` and the result in `CheckConnection`. A bool named like a method hides what it holds, so I'm renaming them to `checkInternet` and `isConnected`. The `!isConnected` test and the toast using `jezickiInternet` stay exactly as they are. In `OnOptionsItemSelected`, the Home case reads `Resources.Configuration.Locale` into a local that is never used, and then calls `OnBackPressed`. I'm dropping that read, since getting the locale has no side effects that matter here. In `OnBackPressed`, `intent1` becomes `intent`, because there is no second intent in that method.

The same patterns appear elsewhere, so I'm fixing them together to keep the names consistent. The settings screen gets the same connectivity rename and loses the same unused locale. Its `ulogaString` is an error message, so it becomes `porukaGreske`. On the login screen, `reggistracijaBtn` and its handler lose the extra "g". `RegistracijaBtn_Click` is private and wired up in code, but I'll still check that no other code refers to the old name. The splash screen's intent that opens `MainActivity` becomes `mainIntent`, and `webRequestt` becomes `request`. These are renames of locals and private members only, so no test should change. A build plus a quick manual check that Home and back still return to settings with the `uloga` and `korisnik` extras is enough.